When invoice data is loaded with an empty customer GUID, the current customer is meant to stay in place. Today the stored customer GUIDs and the cached sell-only and do-not-sell counts are still wiped, so customer-dependent state gets lost. An empty customer GUID should leave all of it untouched.

Right now loadInvoiceData assigns c_strCustomerGUIDs from the parameter and resets c_intSellOnlyCount and c_intDoNotSellCount to -1 unconditionally at the top. Further down, the customer lookup only runs when p_strCustomerGUIDs is neither null nor empty, and a comment there says an empty customer GUID leaves the current customer in place. The early reset contradicts that comment: the customer object probably survives, but the stored GUID string becomes empty and the counts are marked stale, so whatever reads them probably recomputes against no customer or a blank GUID.

I'm moving those three assignments inside the non-empty branch, just before GetDatas is called. That way a real customer change still invalidates the cached counts, while null or "" leaves GUID and counts as they were. c_strInvoiceGUIDs keeps being set unconditionally. A test should load with a customer, then reload with an empty customer GUID and check that the customer GUIDs and counts are unchanged.